In the code that registers the three Zaltevo necklaces (DPS, Mage, Tank), each equip status effect is held in a local with a generic name: status, status1 and status2. Everything around them uses descriptive names such as zaltevoNecklaceDPSShared or zaltevoNecklaceTankItem, so the numbered ones stand out. They say nothing about which necklace they belong to and make mistakes easy when the blocks are copied or extended. Please give these locals names that match the surrounding convention. Behaviour must not change: the same effect names, tooltips, icons and multipliers stay on the same items.

Each of the three necklace blocks has the same shape. It loads a prefab and an icon, takes the ItemDrop shared data, and creates a status effect with ScriptableObject.CreateInstance. It then sets name, m_name, m_icon and m_tooltip, calls a few setters, and assigns the instance to m_equipStatusEffect before building the CustomItem. The DPS effect is an SE_CollierZaltevoDPS with SetDamageMultiplier(1.15f) and SetStaminaRegenMultiplier(1.1f). The Mage effect is an SE_CollierZaltevoMage with SetEitr(50f), SetSkill(10f) and SetRegenModifier(1.3f). The Tank effect is an SE_CollierZaltevoTank with SetHealthPercentBonus(0.1f) and SetHealthRegenMultiplier(1.15f). The problem is only the naming. The locals are status, status1 and status2, and a numeric suffix says nothing about which necklace a variable configures.

That matters because the blocks are near copies. If someone copies the Tank block to add a fourth necklace and misses one reference, the statement still compiles. It would just set a value on the wrong effect. With generic names that slip is hard to spot in review. With a name like zaltevoNecklaceTankStatusEffect, a stray reference in the Mage block would look wrong at a glance.

I'll follow the file's existing pattern: zaltevoNecklace plus the variant (DPS, Mage, Tank) plus a role suffix. The siblings are already ...Prefab, ...Icon, ...Shared, ...Config and ...Item, so ...StatusEffect fits naturally. I also thought about pulling the three blocks into one helper method, since the repetition suggests it. I'm not doing that. Each block calls a different concrete type with different setters, so a helper would need generics or delegates, and the task asks for no behaviour change. A rename keeps the change mechanical and easy to review. Shorter names like dpsEffect would break the convention the rest of the method uses.

The risky part is missing a reference. Each local is used on several lines: the creation, the four property assignments, the setter calls and the final assignment to m_equipStatusEffect. All of them must change together. If I miss one, the compiler will report an undefined identifier, which is fine. The real danger is the reverse: since status, status1 and status2 all live in the same method, an old name left behind in the wrong block could still resolve. I'll check that after the edit no bare status, status1 or status2 remains in the method. I also need to keep the string literals exactly as they are. "SE_CollierZaltevo_DPS", "SE_CollierZaltevo_Mage" and "SE_CollierZaltevo_Tank" are the ScriptableObject names and may be used for lookup elsewhere. The existing comments about FoodTotalsFromZaltevoNecklacesPatch and the multipliers stay as they are.

Nothing outside these locals should need to change. They are method-scoped, so no other file can refer to them. I'd still search the project for the old names to be sure, but that should be a formality.

For verification, a test, or at least a manual check in game, should confirm that each necklace's shared data still points to an effect of the right type. It should also confirm that effect's internal name, display name and tooltip, and that equipping each necklace still applies its bonuses. For example, the Tank necklace should still raise max health by the 0.1 fraction and regen by 1.15, and the Mage necklace should still add 50 eitr and 10 skill levels. A check that each item's m_equipStatusEffect matches the expected concrete type and name would catch any cross-wiring caused by a missed rename.